The program-edit methods in the MySQL data manager always return 0, even when nothing about the programme changed. That happens because the "unchanged" status of 2 is overwritten before returning. Callers cannot tell a real update from a no-op. The methods should return 2 when nothing changed and 0 only when an edit was saved.

Right now EditProgramMySQL and the method after it set o to 2 earlier in the flow when nothing differs. Then, after the conditional SaveChanges, they set o to 0 unconditionally, so the 2 never survives. The comments already admit this. The IsChange flag tracks whether anything was modified and already gates SaveChanges, so the fix is to gate the final assignment of 0 on IsChange as well. That keeps 2 for the no-op case. I prefer this to removing the earlier assignment of 2, because 2 is the status callers are meant to see. Restructuring the whole method would be more than the fix needs. The catch path is untouched, so failures behave as before.

The SQL and SQL Server managers get the same treatment with isChanged and lSaveChanges, so every backend agrees. The doc comments on those methods need to mention the 2 result. Callers that treat any nonzero result as an error probably need a look. A test should check that an edit with identical values returns 2 and does not save, and that a real change returns 0.